Several local variables in the notify utility's entry point and its SMTP and SMS request handlers are named with an "m" prefix. Elsewhere in the code that prefix marks class-level state. Readers can wrongly assume the two handlers share an error-file path or flags. The SMS handler's 140-character limit flag also has "Email" in its name, which misleads. The locals should follow the local naming style and the SMS flag should describe what it controls. This is a readability cleanup: command-line behaviour, error-file handling and exit codes must stay exactly the same.

Right now Main declares a local bool mblnIsSMS. It sets it when the first argument lowercases to "sms", then uses it to choose between ProcessSMSRequest and ProcessSMTPRequest. ProcessSMTPRequest declares its own local mstrErrorFile. It fills it from the last argument unless that is "none", truncates the file, appends the attachment-limit warning to it, and passes it to WriteOutError in three catch blocks. ProcessSMSRequest declares a separate local mstrErrorFile taken from args[7]. It also has mblnEmailLimitTo140, which starts true and is cleared when args[5] is "ignorelimitto140". That flag then drives the do/while that sends the message in 140-character chunks.

The trouble is purely in the names. The "m" prefix reads as member or module scope. Someone scanning these methods could easily think mstrErrorFile is one static shared by both handlers, or that mblnIsSMS is state other methods look at. Neither is true: each method owns its copy. The "Email" in mblnEmailLimitTo140 is simply wrong, because the flag governs SMS message splitting.

I'll rename the variables in place. mblnIsSMS becomes blnIsSMS. mstrErrorFile becomes strErrorFile in both handlers. mblnEmailLimitTo140 becomes blnLimitTo140. These match the str/bln/int style the neighbouring locals already use, such as strTo, strFrom, intTimeout and intErrCode. The duplicated error-file local in the two handlers might suggest promoting it to a real static field, and then the "m" names would be accurate. I don't want that. It would bring in shared mutable state between two code paths that don't need it, and it would change lifetime semantics for a cosmetic gain. Keeping them as locals with honest names is the smaller, behaviour-neutral change.

Edge cases are mostly about scope. In ProcessSMTPRequest the error-file local is declared at the top of the method. The catch blocks that call WriteOutError, including the attachment one that reports strAttachment[i], all sit in the same method body, so renaming every reference there is enough. One thing still needs a check: whether the class itself declares a field named mstrErrorFile or mblnIsSMS. If it does, the current locals shadow it, and a reference I miss would quietly bind to the field and still compile. If no such field exists, any missed reference becomes a compile error, which is a useful safety net. I'll also keep the loop condition comparing against false exactly as it is, since this cleanup must not touch logic.

No other files change. The variables are local, so nothing outside these three methods can refer to them. Comments in the handlers don't mention the old names, so they need no edits.

For verification, the behaviour should be identical before and after. A test should confirm that an "sms" first argument still routes to the SMS handler and anything else to SMTP. A supplied error-file path should be truncated at the start of both handlers, while "none" leaves no file. The warning for more than ten attachments should still be appended to the error file. Forced failures should still write to that same file and return the existing error codes, cERROR_PARAM, cERROR_ATTACH and cERROR_SEND. On the SMS side, passing "ignorelimitto140" in args[5] should still clear the limit flag the loop relies on, and any other value should leave it set.